The debug scene injector in the game's debug tooling stores the requested start level under a key that the loading flow does not use. Jumping to a level from the editor therefore ends on the loading scene without loading the chosen level. The injector should hand the level index over the same way a normal level change does, so the debug jump reaches that level.

Right now, when DebugScriptInjector has a non-negative initialSceneIndex, it clears the field, writes the index to NCPlayerPrefs under "levelToLoad", and loads "00 LoadingScene". The regular level-change flow elsewhere appears to key off "currentLevel", and the settings test resets that key with PlayerPrefs.DeleteKey("currentLevel"). So the loading scene probably never sees the injected index. The fix is to write "currentLevel" instead of adding a second key to the loader. That keeps one source of truth for which level to load.

The existing test only checks that the pref was written and that the loading scene became active, which says nothing about whether the level is actually reached. I'll change it to pre-set currentLevel to 7, so a stale value would show up. It should still assert that the loading scene becomes active after the injector runs. Then it should run about another second and assert that PersistentScript.GetLoadedLevel() is 5. The test should also start from BootToIntro instead of StartGame, probably so that no earlier level choice gets in the way.